The SQLite repository has several consistency problems. During a tenant switch, threads waiting for the connection can start working on the new tenant before the cache clear and tenant-change hook have finished. The index backfill leaves NULLs for rows whose property is null, even though writes store those as empty text, so the backfill never reaches its early exit and repeats its scan. Pushed-down equality filters treat an empty-string comparison as exact, and a value that cannot be evaluated is treated as null, which can silently drop rows. Queries and indexes must behave the same however rows were written.

When the tenant changes, the method bumps `_tenantGeneration`, acquires the new connection, and immediately reassigns `_connLock` to the new tenant's lock. Then it releases the old connection, calls `ClearCache()`, and runs `OnTenantChanged`. The comment on `_connLock` explains the point: a thread waiting in `EnterConnection` on the old lock object notices the mismatch and retries on the current one. Because the swap happens so early, that retrying thread can take the new lock, which nobody holds, while the cache still holds the old tenant's data and the subclass hook has not run. The waiters are only kept out until the rebuild is done if the new lock is published last.

So I move the `_connLock` assignment to the very end, after `OnTenantChanged`. I am not adding another lock or a "switching" flag. The mismatch-and-retry mechanism already exists, and the only thing wrong is when it is triggered. `_conn` still changes early. That should be fine if readers of `_conn` go through `EnterConnection`, but I need to check that no path touches `_conn` without the lock.

The backfill for an indexed column creates the index and exits early when `COUNT(1) ... WHERE [prop] IS NULL` is zero. Items whose property is null produce no update, so their column stays NULL and the count can never reach zero. Every call then scans and deserializes the rows again. Writes store a null property as "". That is shown both by the pushdown comment ("A null value is bound as \"\", which is how writes store a null property") and by the backfill's claim to render exactly as `BuildIndexedColumnValues` does. So the backfill should write "" for null values as well, and then the early exit actually works. The comment by the count check needs to describe this.

Because a stored "" now stands for both null and an empty string, the equality pushdown is inexact for either value, not just for null. Today `exact = value != null` marks `x.Name == ""` as exact, so rows whose property is really null also come back without being checked. `!string.IsNullOrEmpty(value)` keeps the residual in-memory check for both cases.

`EvalToColumnString` catches evaluation failures and returns null. That happens, for example, in `x => x.A == x.B`, where the right side refers to the lambda parameter. Its callers cannot tell a failure from a real null, so they push down `[A] = ''` as a candidate filter. This is not harmless: every row whose A holds a real value is excluded in SQL before any residual check can see it. I change the helper to rethrow and have both call sites in the member-versus-value matcher catch the exception and return false, leaving the clause untranslated. I prefer this to having the helper return a sentinel, because the string-or-null signature then keeps meaning only "the value is null". The doc comment has to say that it throws.

Tests should cover several points. After a backfill over rows with null properties, a second call should exit early and the column should hold "". A query comparing to "" should return rows holding an empty string, and no rows holding null. `x => x.A == x.B` should return the rows where the two are equal, rather than the rows where A is empty. A concurrency test should start a tenant switch while another thread waits for the connection, and that thread should only see the new tenant after `OnTenantChanged` has run and the cache has been cleared.